The conditional access banner logic in the support view model no longer lines up with the `LaunchSource` enum. It still refers to `Notification` and `System`, but the enum now uses different member names. The code should use the current members so the project builds again. The behaviour must stay the same: the banner retry runs only when the app was opened from a notification, and dismissing the banner resets the launch source.

The sync path returns early unless `AppSettings.LaunchSource` equals `LaunchSource.Notification`, and only then calls `RetrySyncGoogleEVData`. The reset path sets the launch source to `LaunchSource.System`, clears `ConditionalAccessStatus` and hides the banner. Both names are probably gone from the enum. Other enums in the same contract are being renamed at the same time, such as `ApplicationInstallStatus.None` becoming `Unknown`, so this is one file in a wider rename. As I understand the renamed enum, `Toast` is the notification launch and `None` is the neutral "no special source" value. I'll map to those rather than to any other member. I'm not adding a translation layer or keeping an alias, because the enum is shared and every caller should use the same names. I'll also drop the `Storage` namespace import and the `LogLevel` alias, which are probably unused now. Both need a quick build check.

The edge case is the reset itself. After it, a later refresh must not reopen the banner, and that only holds if the value written is not the one the guard checks for. Other readers of `LaunchSource` still need a look for stale names. A test should confirm that a `Toast` launch triggers the retry, that any other source skips it, and that the reset leaves `None` with the cached status cleared.